In the sunrise/sunset handling, the local flag named `calculate` is true exactly when no calculation should happen, because cached times for today already exist. The inverted name invites mistakes in future edits. It should be renamed to say what it means, with behaviour unchanged.

In case 0 the code starts with a false flag. When both `App.RuntimeConfig.Sunrise` and `Sunset` are set and the sunrise date equals `now.Date`, it sets the flag to true. Only when the flag is still false does it build `Innovative.SolarCalculator.SolarTimes` for `now.Date`, `lat` and `lon` and take fresh sunrise and sunset values. So the flag really means "the cached values are for today", and `calculate` says the opposite. Reading `if (!calculate)` as "if we should not calculate, then calculate" is confusing.

I'm renaming the flag to `cachedToday` rather than flipping its meaning. Flipping would mean touching the initial value, the assignment and the condition together, and any slip would change behaviour. A plain rename keeps the logic identical. The variable is local, so nothing outside this method depends on the name. A test should still check that cached times dated today skip recalculation and that a stale or missing cache triggers it.